The update-service test is flaky and brittle. It waits a fixed 100 ms and then checks that download progress reached 1.0, which can fail on a slow machine. It also hardcodes the app's current version ("1.0.2" on the server, "1.0.3" asserted), so every release bump breaks it. The test should be timing-independent and should not care which version is shipping.

Today the test collects every Progress<double> report into a list, sleeps 100 ms after DownloadInstallerAsync returns, and asserts the maximum is 1.0. Progress<T> posts its callbacks through the captured synchronization context or the thread pool, so the final report can still be in flight after the await completes. A fixed delay only hides that race. The end of the test sets the fake server's version to "1.0.2", expects CheckAsync to report not newer, and then asserts CurrentVersion equals "1.0.3". That ties the test to one particular build.

I'll have the progress callback complete a TaskCompletionSource when it sees exactly 1.0, then await that with WaitAsync and a 5-second timeout. A missing final report then still fails, with a timeout instead of a wrong max, and a slow runner gets enough headroom. For the version check, I'll serve UpdateService.CurrentVersion itself. An equal version must not count as newer, which is the real property worth pinning. I'll drop the hardcoded CurrentVersion assertion entirely.